Several invoice-building paths spell out the invoice total in words through the `NumberUtil` helper. The rest of the invoice code is moving to a single shared utility class, and `NumberUtil` is probably being retired, so these call sites should use the shared helper too. The wanted outcome is that every place producing `totalAmountWithTaxInWords` goes through that one helper. The issued invoices must keep exactly the same Vietnamese wording, including the "Âm" prefix for negative totals where it is already used. Nothing visible on the invoices should change.

In this file there are four places that build the summary block of an invoice in the same way. Each one rounds `taxAmount` and `total_amount_refund` with `Math.Round(..., 0)` and assigns them to `totalTaxAmount`, `totalAmountWithTax` and `totalAmountAfterDiscount`. It then fills `totalAmountWithTaxInWords` by passing `totalAmountWithTax.ToString()` to `NumberUtil.numberToWord`. That helper is the only reason these blocks depend on `NumberUtil`. The same call appears in the sibling invoice files, in both the plain form and the form that adds the "Âm" prefix for non-positive totals.

The need is consolidation. The sibling files are also dropping `using dbsys;` and `using BOSB;`. One of them is losing its private `SqlNumber` helper, and `CheckError` is switching from `ref` to `out` for its error code. That looks like a broader move to pull shared helpers into one place and cut stray dependencies. `WebUtils` is the target. Other code is also being moved to reach it as `Utilities.WebUtils`, and the `SInvoice.Utilities` namespace is imported. So I am pointing every `numberToWord` call there instead of keeping two classes that do the same thing.

I am keeping the change to a straight retarget of the call. The argument stays the same (`totalAmountWithTax.ToString()`), the rounding before it stays the same, and the assignment target stays the same. The code suggests an alternative: fold these four identical blocks into one shared routine while I am here. I am leaving that alone. It would widen the change and make it harder to confirm that only the conversion source moved. For the same reason I am not changing how this file handles the sign of the total. These four sites call the converter directly without the "Âm" branch that the other files use, and that stays as it is in this change.

The main risk is behavioural drift between the two implementations. I still need to check that `WebUtils.numberToWord` takes a string and returns the same Vietnamese text as `NumberUtil.numberToWord` for the same input. The cases to check are zero, round thousands and millions, values with internal zeros, and large totals. I also need to check what a string like "12345" produces compared with one carrying a trailing ".0" or other scale. I have not confirmed whether `Math.Round` on a decimal always yields a string with no fractional part here, so the helper should handle both. Once all references are moved, I need to search the project for any remaining `NumberUtil` use before anything that depends on it is removed.

A test should pin down that, for a fixed set of amounts, the new helper returns strings identical to the old one. It should also check that an invoice built through each of these four paths ends up with the same `totalAmountWithTaxInWords` as before. Where the sibling files use the prefixed form, a negative total should still come out as "Âm " followed by the words for its absolute value.